The result callbacks for Unity Ads in the UnityAdsEvent class call the ad outcome `rr`. The name says nothing about the value. There are six near-identical callbacks, each with a switch on that parameter, so anyone reading or editing the reward logic has to work out what `rr` holds. The callback parameter should have a name that says it is the show result. Behaviour must not change: the same outcomes should still grant or withhold the same rewards. This belongs with a wider cleanup of unclear local names across the game's scripts.

Each ad entry point in UnityAdsEvent builds a `ShowOptions`, sets `pause` to true, and assigns `resultCallback` a lambda that takes a `ShowResult` named `rr`. It then switches on `rr`, and `ShowResult.Failed` falls through to `break`. The comment on the first one says only a finished ad grants the reward, and a failed or skipped ad gives nothing. The logic is fine. The parameter name is the problem, and because the block is copied six times the unclear name appears six times.

I'm going to rename the parameter to `result` in every callback and update the `switch` expression that reads it. I did weigh folding the six copies into one shared handler, since the repetition clearly invites it. That would change structure and mix each caller's reward handling together, which is more than this cleanup is meant to do. Renaming keeps each callback's body intact and easy to check against what it was. The other scripts being tidied in the same pass get the same kind of treatment. In `discoverAIBehavior`, `Dwho_l`/`Dwho_r` become hit names. In `UImanger`, `pp` becomes `speedRatio`. In `httptest`, `DownDATe` becomes `DownloadFile` and an unused buffer goes. So a rename-only change here fits the pass.

The lambda parameter is scoped to its own lambda, so using `result` six times causes no clash. I still need to check that no enclosing method already declares a local or parameter named `result`. C# would reject a lambda parameter that shadows an enclosing local. I also need every reference to `rr` inside each body updated, not only the `switch` line. Any case arm that reads `rr` directly would break otherwise, and the compiler will flag anything I miss.

There is no behaviour to test beyond a clean compile. A useful check is that each entry point still grants its reward on `ShowResult.Finished` and nothing on `Failed` or `Skipped`, as before. If there is any harness around these callbacks, passing each enum value and confirming the reward calls are unchanged would pin that down.